Several server classes, including the categories-by-hour export handler, refer to the global app settings through the partial name `Shared.AppSettings.GlobalAppSettings`. Because of other namespace changes, that name is probably no longer reliable. These references need to point unambiguously at the shared settings type so the server builds.

The `CategoriesExportByHourRequestHandler` declares its `_appSettings` field and its constructor parameter as `Shared.AppSettings.GlobalAppSettings`. C# resolves that leading `Shared` by walking outward from `Oblatix.CyveTor.Server.UiHandlers.App.PrivateContent.Components.Report...`. Any `Shared` namespace or type nested under `Oblatix.CyveTor.Server` or deeper would shadow `Oblatix.CyveTor.Shared`. The name would then fail to bind or bind to the wrong thing. The other files in the set probably run into the same shadowing.

I could add a using alias instead. Writing out the full `Oblatix.CyveTor.Shared.AppSettings.GlobalAppSettings` is more local and leaves no room for lookup surprises. The same fix goes in the mail report handler, the mailing settings handler and `TimelinesHandlerHelper`. I still need to search for any remaining `Shared.` partial references in other files. The type itself stays the same, so dependency injection should keep supplying the same settings instance. A clean build, plus a check that these handlers resolve from the container, pins this down.